The WaitEx extension on Nito's AsyncSemaphore does nothing at present. It returns a default task instead of taking the semaphore, so callers that await it and dispose the result never get mutual exclusion. It should wait for the semaphore and hand back a disposable that releases it, so that guarded sections like a machine's spin flow really serialise.

Today WaitEx is an expression-bodied member returning default. Any caller that awaits it awaits a null task, which throws a NullReferenceException, so a `using (await sem.WaitEx())` pattern fails before it ever takes the lock. Now that the machine's first spin is being exercised end to end, the code paths guarded by this semaphore have to actually wait. The fix is to make the method async: await self.WaitAsync(), then return Disposable.Create that calls self.Release(). I use System.Reactive's Disposable.Create because that package is probably already referenced elsewhere, and it saves writing a small releaser class.

Two things to watch for. The release must happen only after the wait has succeeded, and Disposable.Create runs its action only once even if Dispose is called twice, which avoids a double release. A test should show that a second WaitEx stays pending until the first disposable is disposed.